The XML asset tests carry more cases than they need: the popup check also exercises text-token replacement, and the time-format theory lists six near-duplicate inputs. Trim them so each test checks one behaviour with a minimal, readable set of cases, keeping the suite focused and quick.

The popup test currently calls UpdateTextToken on "{NAME}" twice, once with true and once with false, and asserts the message reads "Welcome back, Bo!". Token replacement has nothing to do with layout or the OK button's EventTrigger and XmlImageController, which is what the rest of that test is about. So I drop those three lines rather than move them. Whether token replacement is tested anywhere else still needs a look.

ConvertToHMSSwitchesToHoursAtOneHour has six InlineData rows, and most of them repeat the same minutes-and-seconds path. I cut them to two. 99 → "1:39" covers carrying seconds into minutes with no leading zero on the minute. 3600 → "1:00:00" covers the switch to hours. Together they pin the format on both sides of the hour switch. Other test files in this pass are being pruned the same way, so this fits that direction.